The bulk collection-document entry screen stores its saved grid layouts under a relative data/views folder. It builds every one of those paths by gluing strings together with hard-coded Windows backslashes. On any platform that does not treat a backslash as a directory separator, this produces odd file names instead of the intended folder structure. Saved layouts then fail to load, save or delete as expected. Please make folder creation, layout restore, saving the customer lookup layout and deleting it all use platform-correct paths, while keeping the same folder and file names.

Right now this form builds every layout path by concatenating literals such as "data\\views\\" with _tag and an extension. There are two extensions: ".lgm" for the master advBandedGridView_master layout and "_cari.lcr" for the customer lookup view. Startup makes sure "data" exists, then checks for "data\\views" and creates it. After that, the lookup popup handler restores _tempview from the .lcr file if it exists. The save path writes arama_cari_temp_defaultlayoutStream into a FileStream at that location, and cariler_otomatikDosyayiSil_Click deletes it.

The root problem is the embedded backslash. On Windows it works as a separator. Elsewhere it is an ordinary character in a file name, so CreateDirectory would make a single oddly named folder. Exists, RestoreLayoutFromXml, the FileStream and Delete would all point at names that don't line up with the intended hierarchy. I want each path built by Path.Combine, with "data", "views" and the file name as separate segments. The runtime then supplies the right separator, and the result on Windows is identical to today's.

I could have switched the literal to a forward slash or used Path.DirectorySeparatorChar in the string. Path.Combine reads more clearly, though, and the file already uses System.IO types like FileStream unqualified, so Path should resolve without a new using. I'm keeping the segments and the _tag-based file names exactly as they are, so layouts that existing Windows users already saved are still found. For the same reason I'm leaving the behavior alone: the Exists checks, the restore-or-default branching and the FileMode.Create overwrite all stay as they are. I'll also keep the plain "data" directory check untouched, since it has no separator.

Edge cases are few. If _tag ever contained a separator or were rooted, Path.Combine would treat it differently from plain concatenation. That seems unlikely for a tag, but it's worth keeping in mind. All the calls stay relative to the current working directory, same as before. The same hard-coded pattern probably appears in sibling entry forms too. Those need a look and the same treatment, so the application stays consistent.

A test should pin down a few things. The views directory must be created as a nested data/views folder, not as a single folder whose name contains a backslash. A layout saved through the lookup save path must be found again by the restore and delete paths for the same _tag. On Windows, the resolved file location must equal the old "data\\views\\<tag>_cari.lcr" and "data\\views\\<tag>.lgm" strings, so previously saved layouts keep loading.